Three problems in the Ixreza UI node handling. Failures in the tap handler vanish without a trace, which makes them hard to diagnose. The spinning rotation animation can touch the view from a thread other than the UI thread. Repeated resize calls for a label can register it in its resize group more than once. Each should behave reliably.

The tap handler wraps PageFactory.GetInstance.TapManagement in a catch that discards the exception, so any failure there goes unnoticed. Writing it to the console keeps the handler from crashing the app while still leaving a trace. The rotation loop runs six steps, each resetting Rotation to 0.0 once it reaches 360 and awaiting RotateTo(i * 60). This loop probably runs off the UI thread, and then it reads and writes the view's properties directly. I'll dispatch each step through Device.BeginInvokeOnMainThread and pace the loop with Task.Delay(250) to match the 250-unit RotateTo duration. Because the lambda runs later, i has to be copied into a local rotation value first so that the step uses the intended angle.

In the resize-group branch, an existing group just appends the label to m_resizeGroupViews[groupId]. If the same label is resized again, it is listed twice and then processed twice. A Contains check before Add prevents that. A test should resize one label twice within a group and check that it appears only once, and should check that the animation ends at each expected 60-degree step.